In the field-settle check, the settle band variables have misleading names: the one called "preferred units" actually holds gauss, and the one called "gauss" holds the value converted to oersted. Readers can easily misjudge which units the setpoint is compared in. Names should match units, with behaviour unchanged.

The settle check gets the band from FieldSettleCriteria.GetFieldSettleBandInGauss for e.FieldRange and stores it as settleBandInPreferredUnits. It then converts that value from Gauss to Oersted with FieldUnitsExtensions.ConvertTo and stores the result as settleBandInGauss. It builds maximum and minimum around destinationSetpoint from the converted value. The arithmetic is consistent, probably because the setpoint and AveragedField are in oersted. The names say the opposite of what the values are, though, and anyone checking the units would conclude the band is in gauss.

I only rename the two locals so the first reads as gauss and the second as oersted. The conversion call, the band arithmetic and the comparison against e.AveragedField stay exactly as they are. I keep the existing comment about a setpoint of 1000 and a band of 5. Nothing outside this method depends on local names, so nothing else needs to change. There is no behavioural change for a test to pin down, but any existing test that the field must stay within setpoint plus or minus the converted band should still pass.